Popups are created by passing bare numbers such as 3, 10, 11 and 12 to PopUpManage2.CreatePopUp in the Exp class. This makes it hard to tell which popup appears for a level-up or prize, and easy to pick the wrong one. Each call should state which popup it means by name.

In Exp, the level-up reward branches call CreatePopUp with 12 and 11 for the coin-max case, and with 10 for the gift case. LevelUp passes 3. Nothing at the call site says what these numbers mean, so a reader has to look inside the popup manager to find out. StageManage and Wall have the same problem with 7 and 5. I'll replace each number with a named member of an ePopUp enum, cast to int so the existing CreatePopUp(int) signature stays as it is. Changing the signature to take the enum would reach further, since every caller would need to change at the same moment. I'll keep the casts for now.

The risk is a mismatch between a name and its value. POWER_OB_COIN must equal 12, MEDAL_UP 11, PRIZE_GIFT 10, LEVEL_UP 3, POWER_OF_SEA 7 and POWER_OF_EARTH 5. Otherwise a different popup shows, and the compiler won't catch it. The POWER_OB_COIN spelling is unclear, and I'll leave it as it is. A test should pin those enum values.